A tank sitting on a turret block keeps building turrets, one per physics step, for as long as it stays there. It should build exactly one turret when it enters the block. Separately, both the tank's build command and the turret spawner stop working after their first turret is destroyed. A later build should still copy the original prefab and produce a new turret.

In tankgrabturret the build fires from OnTriggerStay, so every physics tick spent touching a "turretblock" calls CallCmdSpawnturret and adds another turret. I want it to fire on OnTriggerEnter instead, which gives one build per entry. The second fault is in both CmdSpawnturret methods, in tankgrabturret and in turretspawn. Each assigns the result of Instantiate back into the `turret` field. After the first build that field points at the live instance rather than the prefab. Destroying that turret leaves the field referring to a destroyed object, so the next Instantiate has nothing valid to copy. The fix is to keep the prefab field untouched and put the new object in a local, then pass that local to NetworkServer.Spawn.

The existing test should be renamed and extended to pin both behaviours. The tank enters the block once, then a short run sends OnTriggerStay every physics step, and the test asserts exactly one turret1 at the block position. After that it destroys turret1 and turret2 and steps the host so the destruction takes effect. It then re-enters the block and calls the spawner again, and asserts one of each turret. That shows both components still instantiate from the prefab.